The phone-side Customers tests cover adding, editing and deleting customers, the licence scan and dashboard follow-ups, but two behaviours are untested. The first is that saving a new customer whose mobile number already belongs to someone else must be refused with an "already exists" message, leaving the form open and no duplicate record on the server. The second applies when a business has jobcards enabled: saving a customer should offer to raise a jobcard, and a customer with two vehicles should be asked which one. Picking a vehicle that already has a visit open today should bring up a warning naming it, and cancelling that warning should return to the vehicle list.

Today the CustomersTests class seeds a garage through SeedGarage, which builds a BusinessEntity with a paid-up subscription, one car branch and a default Silver tier. It sets no modules at all, so no business in these tests can have jobcards switched on. The Search helper always waits for the text "Brooks", which ties it to the Dana Brooks customer. Both limits block the new scenarios.

For the duplicate-mobile case I can reuse what is already there. I seed Dana Brooks with 5551234567, then open a new customer and type a similar but different name ("Dan Brook") with the same number, so that only the number clashes. After Save, the first dialog is the usual confirmation, answered "Ok". The second dialog should contain "already exists", answered "OK". The test then checks two things: the phone is still on the "New Customer" screen showing "Dan", so the form was not thrown away, and the store still holds exactly one CustomerPass, so nothing was written on the server. I need that store check because the message by itself does not prove the save was blocked.

For jobcards I give SeedGarage an optional jobcards flag that defaults to false. It fills EnabledModules with a "Jobcard" AppModule marked IsAvailableOnTrial when the flag is set, and with an empty list otherwise. A default parameter keeps every existing caller unchanged, which is better than a second seeding helper that would duplicate the business setup. It also always sets EnabledModules, so an explicit empty list replaces the current leave-it-unset, and I should check that the app treats the two the same. In the same way Search gets a shown parameter that defaults to "Brooks", so the existing calls still wait on the old text while the new test can wait for "Iyer".

The jobcard scenario seeds Meena Iyer with two vehicles, TN01AB1234 and TN02CD5678, plus a CustomerVisit checked in now at br-main for "TN 02 CD 5678". That number is written with spaces, unlike the stored vehicle. The test therefore also checks that the open-today match ignores formatting, and I should confirm the app really compares numbers that way. The flow is to search, open the row's edit action, fill in the address and save. After confirming, a dialog should offer "Raise a jobcard", answered "Yes". The screen should then be a VehiclesPage listing both numbers. Tapping TN02CD5678 should bring up a dialog that mentions that number, and "Cancel" should leave the phone on VehiclesPage.

The test does not pick TN01AB1234, so it does not cover whether choosing a vehicle with no open visit goes straight through. It also does not check what happens when the warning is accepted. I keep the scope to the question about which vehicle and the open-today warning, since those are what the task asks for. The doc comment on the class should also list the vehicle picker among the areas covered.

Other files probably change too. VehiclesPage and the jobcard prompt after save must exist in the app, and CustomerVisit, VehicleDetails and AppModule must be reachable from the tests. I need to confirm that the name and type used in the Vehicle(...) helper calls match, and that RowAction index 1 is the edit action. The assertions should stay at the level a user sees: dialog text, which page is open, and the contents of the server store.